The schedule label logic compares EpisodeTypeId against bare numbers: 6 means daily and 4 means weekly. Readers have to guess what those numbers mean, and the same magic values recur elsewhere. The checks should say "daily" and "weekly" by name while behaving exactly as they do today.

Right now the schedule label code checks emd.EpisodeTypeId == 6 to show DAILY_TEXT, checks == 4 to show WEEKLY_TEXT, and otherwise sets the label to String.Empty. The numbers carry no meaning at the point of use. Other places do the same thing: one file has a near-identical daily/weekly branch with a comment explaining 6 and 4, and an episode-list loop tests for 1 as the normal type. I want all of these sites to use named EpisodeType values, EPISODE_TYPE_DAILY, EPISODE_TYPE_WEEKLY and EPISODE_TYPE_NORMAL, instead of repeating literals or adding a local constant in each file.

The names have to map to exactly 6, 4 and 1, and the comparison has to compile against EpisodeTypeId's type. If EpisodeType becomes an enum instead of int constants, the comparisons probably need a cast or a type change, and that still needs a look. The fallback to String.Empty does not change. A test should confirm that type 6 shows DAILY_TEXT, type 4 shows WEEKLY_TEXT, and any other value clears the label.